On the employee master, the leave-date panel does not follow the "is left" box when the form sets the box itself. New can leave the leave date showing, and opening an employee who has left can keep it hidden. The panel should always match the box.

Today ChkIsLeft_CheckStateChanged sets PnlLeftDate.Visible from ChkIsLeft.Checked, and it only handles ChkIsLeft.CheckStateChanged. Clicking the box probably works. But when code sets Checked, as New and loading a row from the list probably do, the panel does not update. The likely cause is that this path, perhaps on Mono or through the custom Fresh.Windows.Controls.CheckBox, raises CheckedChanged but not CheckStateChanged.

The smallest fix is to have the same handler also handle ChkIsLeft.CheckedChanged. I prefer this to setting PnlLeftDate.Visible by hand in every place that changes the box, because it covers all of them at once. When both events fire, the handler runs twice, which does no harm since it only copies Checked into Visible. The test should mark an employee as left and save, then press New and expect the panel hidden, then open that employee from the list and expect the panel visible.